Shared levels opened from a link come back cut off when the decompressed map data is longer than about 4 KB, so larger maps load incomplete. Opening a shared level should reproduce the whole map string exactly, whatever its size.

Today the decompression routine does a single d.Read into a 4096-byte buffer. It decodes the entire buffer as UTF-8 and then takes Substring(0, bytes) to drop the zeroed tail. Anything past the first read is never pulled from the gzip stream, so long maps are truncated. The Substring trim is also shaky. It treats a byte count as a character count, which only holds for ASCII text, and one Read is not even guaranteed to fill the buffer when more data remains.

I'll loop on Read until it returns 0 and copy each chunk into a MemoryStream. At the end I decode output.ToArray() once. Decoding once, rather than chunk by chunk, keeps multi-byte characters that straddle a buffer boundary intact, and there is no trailing zero tail left to trim. Empty input still yields an empty string.

The test should open a link to a map well past 4096 bytes and assert that GM.MapDataString equals the original string.